Two things break once data has to survive a save or a value change. First, the coin counter in the menu does not follow the player's balance: after coins are added or spent, the displayed number does not move to the new amount. Second, the record that the player shared the game today is lost once saved data is read back, so after a menu visit the next race still asks for an interstitial ad even though sharing should suppress it. Both should behave correctly, and the menu tests should cover them.

UICoins.Animate currently has an empty body, so a balance change never reaches the label. I will make it tween currentCoins from its current value to the saved coinAmmount over 3 seconds, writing the number into targetText on every update. If a tween is still running when another change arrives, I kill it first so two tweens do not fight over the same field. In the test, the balance is 25 before I add 40, and after a wait longer than the tween the label should read "65". After I remove 15 it should read "50". Because the balance is now 50 instead of 25 when LoadGPGData runs, the later expectation for coinAmmount moves from 25 to 50.

The share bug comes from PlayerData.lastShareDate being a DateTime. The serializer behind BaseDataClass probably cannot write DateTime, so after saved data is read back the field falls back to its default of 1 January 2016, and WasSharedToday returns false. Rather than store the date as a formatted string, I will store it as a long holding DateTime.Today.Ticks. A long serializes directly, and equality against today's ticks is exact because Today is always midnight. The default becomes the ticks of 1 January 2016, so a save without this field still reads as "not shared today". WasSharedToday and SaveShareData both need to use ticks.

The test already shares and checks the ad counter. After that I run an arcade race, pause, and go to the pause menu, which should read the saved data back. Then I run a second arcade race, pause, and resume. The log must not contain "Show ad requested". This pins down that the share day survives a reload rather than only living in memory.